The star-handling code in the styling progress view is harder to read than it needs to be. A throwaway local holds the instantiate option, and loops over `_stars` use a bare `i` for each star. Tidy this so the code reads clearly, with behaviour left exactly as it is.

In `GenerateStar`, `TallenorLoad.TransStayOption.Local` is stored in a local named `trans` that is used only once, in the `ZenmeNia.TallenorLoad.Instantiate<StylingStepStar>` call. The loop that destroys each star's `gameObject` before clearing `_stars` to null calls each element `i`, and so does the loop that calls `Fly()` on each star. Calling a star `i` reads like an index and hides what the loop works on. I will pass the option inline and rename the loop variable to `star` in both places.

This is a readability cleanup and nothing more. The instantiate arguments, the null guards on `_stars`, and the destroy-then-null order all stay the same. Loop variables are scoped to their loops, so renaming to `star` does not clash with the `star` local in `GenerateStar`. No callers need to change. No new test is needed beyond confirming that the code builds and that existing star spawn, clear and fly behaviour still works.